Network printers are not recognised consistently when printing labels. The label-printing code decides whether a printer is reached over the network by looking for its own marker in the printer's port, while other parts of the program write and read a different marker for network ports. As a result, a network printer added through the program can have its cancel, upload and print commands sent through the Windows driver path instead of directly over the network, and its driver settings get refreshed even though it has none. Network printers should be detected the same way everywhere.

In this file every place that sends bytes to a printer uses the same order. First it checks the no-driver mode: CommonClass.UsePrinterNoDriver in most places, and a non-empty printerdevpath in one. Next it checks whether printerInfo.printerport contains the literal "IP:". If it does, it removes that text, trims the rest, and passes it as the host to PrinterClass.SendBytestoPrinterByNet. Otherwise the bytes go through the driver. The settings refresh in the middle of the file uses the same literal, so that GetPrinterDriverInfo and GetPrinterDriverData are only called for printers that are neither no-driver nor network.

The problem is that "IP:" is not the marker the rest of the program relies on. Another file that refreshes the USB serial number and sends setting strings checks for its own hard-coded literal, which is a different text. When two sources disagree about how a network port is marked, a port written by one is not recognised by the other. For this file, a network printer's port would fail the IndexOf test and fall into the driver branch, and the refresh would overwrite speed, darkness, gap and direction from a driver lookup that makes no sense for that printer.

The fix is to have one source for the marker and to read it wherever a port is tested or stripped. That source is the entry 117516 in LocalizedText.StringTable, fetched with GetString. The other file is moving to this same entry, and so is the new LabelForm.PrinterSetting, which builds network ports by putting that marker in front of the address. That means the prefix that is written and the prefix that is matched will be the same value. I could change "IP:" to the other file's literal, but that only swaps one hard-coded string for another and the two could drift apart again. Reading it from the table removes that risk. I could also store the lookup in a local or a static field. For now I keep the call inline in each branch so the pattern matches the other file that sends setting strings. It is a simple table lookup, although it runs up to twice per send.

A few behaviours stay as they are. The no-driver check still comes before the network test. The Replace-then-Trim still strips every occurrence of the marker, not just a leading one, so an address that happened to contain the marker text would be damaged. That is unlikely, and it is no worse than before. The IndexOf call is still the culture-sensitive overload. I should check that the table entry is never empty, because IndexOf("") returns 0 and would send every printer down the network path. I also need to confirm that any stored port strings still carrying "IP:" from earlier saves get rewritten or are handled somewhere else. After this change they will no longer be treated as network ports here.

Besides the five send and refresh spots in this file, any other code that still tests for "IP:" or the other literal needs the same treatment. Searching for both strings across the project should find them. The comment above the first branch should describe the marker by its table entry and not by a literal.

Tests should check the following. A port made of the marker plus an address, with surrounding spaces, sends to the trimmed address over the network. A port without the marker goes to the driver. No-driver mode wins even when the marker is present. For a network port, the settings refresh leaves speed, darkness, gap and direction as they were and does not load driver data.